After a managed account profile is saved, refreshing it does not go through the same path that ordinary profiles use. Its node details come straight from the backend's inventory rather than from the content just downloaded. Its configuration is handed to the backend without the current client settings. It is also stored through a separate, subscription-specific save. The result is that the managed profile can behave differently from an identical ordinary profile. It should use the same identity, metadata, save and runtime preparation as every other profile, so that what the user sees and runs stays consistent.

In `RefreshManagedAfterSaveAsync` the managed profile is handled as a special case. Its id comes from `ProfileIdentity.ManagedAccountScope(CurrentAccountScope)`. Node metadata is fetched with `backend!.GetNodeInventoryAsync(subscription.Id, ct)`. Both apply branches call `backend!.SetConfigurationAsync(content, persistedSelection, null, ct)` with the raw content and no settings. The profile is persisted through `SaveSubscriptionSourceAsync`. Each of these bypasses what the rest of the controller probably does for ordinary profiles. The metadata therefore describes the server's view of the subscription rather than the `candidate` content we are about to store. The applied configuration also ignores `Snapshot.Settings`.

I want to route every step through the shared helpers. `ManagedProfileId` gives the id. `CaptureDownloadedSourceMetadataAsync(candidate, Snapshot.Settings, ct)` derives metadata from the candidate. `PrepareRuntimeAsync(profile, Snapshot.Settings, ct)` applies the profile with the current settings. `SaveProfileAsync` does the save. I could instead patch the direct backend calls to pass settings along. But that would keep a second code path that drifts from the normal one each time runtime preparation changes. Reusing the common path keeps one definition of how a profile becomes a running configuration.

The surrounding structure should not move. Each metadata and runtime call stays wrapped in `WorkspaceReadAsync` with `releaseForSources` and a scope from `CaptureAuthentication(backend)`. The metadata catch still only swallows non-cancellation errors while `AuthenticationIsCurrent(scope)`. The retired-credential flag is still cleared only when `persistedSelection` holds and the backend advertises `ConfigurationSafetyStatus`. One thing needs a look: the `profile` passed to runtime preparation must be the freshly built or saved profile, not a stale one. I also need to confirm that `PrepareRuntimeAsync` respects `persistedSelection` the way the old call's argument did.

Other code needs the same alignment. Refresh eligibility for manual runs currently checks `profile.SubscriptionUrl is null`. It should check `string.IsNullOrEmpty(profile.SourceUrl)`, so that an empty source is treated as no source. The automatic branch looks up the last result with `Snapshot.ProfileRefreshResult(profile.Id)`. It should use `ProfileRefreshResults.LastOrDefault` directly. Tests should pin down four things. A managed refresh applies the runtime using the current settings. Published inventory reflects the downloaded content. The saved managed profile keeps its existing `Chains`. A profile with an empty source URL is excluded from manual refresh like one with no URL.